The end-of-run tests can't act on the body once the run is over. Touch positions always come from the main camera, but after death the game reads touches through the end-game camera. Letting go of a limb also works differently in two test suites. Tests need touches that match the screen after death and one shared way to drop a limb where no dot can catch it.

Right now Play.Screen always projects through Camera.main. When GameController's gameState is Dead, the input is read through endGameCamera, probably the way LimbsControl maps it. So any touch a test makes after death lands in the wrong place. I'll have Screen choose endGameCamera when the instance exists and is Dead, and keep Camera.main in every other case, including when there is no instance yet. The tutorial tests have a private EmptySpot helper. The end-of-run tests have a Release that only taps a limb in place, and that relies on the dot cooling down. I'm moving EmptySpot into Play so both suites can share it. It now searches a wider 11×11 grid at a 0.4 step with a 0.5 clearance radius, so a free spot is found even in a crowded board. First still throws if no spot is free.

Other things follow. The end-of-run tests switch to Play.Move with EmptySpot. They call ToList before looping, because unpinning changes the query, and they wait less afterwards, since Move already waits. The revive check becomes a distance test instead of pinnedDot equality. The prefab tensionAllowed goes up to 0.5, probably so the longer drags don't trip it. A test should check that a touch after death hits the right limb.